The trip event visualizer piles up geometry drawings. Every time the wrapper grid changes size, a new drawing goes into the geometry column, and the ones from earlier sizes stay underneath it. The column should only ever hold the one drawing that fits the current size. Separately, the start-walk wrapper's accessibility name is a fixed placeholder string. It should give screen readers a real description.

Right now the SizeChanged handler on _wrapperGridParent calls GetEvletroGeometryView and adds the result to column _columnIndexEvletroGeometry, row 0. It does this whenever CanConvertTripTypeToTripVisualizationType holds, but it never removes the view it added the last time. Layout passes, rotation and resizes therefore stack drawings, which costs memory and may show stale geometry under the new one. The line-view drawing has the same handler pattern with the same stacking, and I am fixing it the same way.

I capture a local reference, initially null, in the closure. On each event I remove the previous view if there is one, then add the new one and keep it. I prefer this to clearing the whole column, because the grid holds other children I must not touch. The first event finds null and skips the removal. If the type can't be converted, nothing is added, so the reference stays as it was. A test should fire SizeChanged several times and check that exactly one geometry view is in that column afterwards.

For the start-walk wrapper I replace the literal "GetConnectionInfo97InstructionView" with the text from CreateAutomationNameText. That text still needs checking to make sure it is meaningful for screen readers.